Logging a plain message that contains curly braces, such as JSON or a dictionary dump, through Error, Info or Debug currently mangles the output or throws a format exception. Plain messages should be written verbatim, braces included, so that logging never fails on arbitrary text.

Right now the non-format overloads Error, Info and Debug pass the caller's message straight into Write as its format argument, with no args. Write prepends the timestamp and level to that format string, and its own doc comment admits that braces in a plain message are still treated as placeholders. So a message like "{id}" or a stray "{" probably ends up in a String.Format call and fails, or gets rendered wrongly.

The smallest fix is to keep Write as it is and have the three plain overloads call it with "{0}" as the format and the message as the single argument. Then the message is only ever substituted, never parsed. I'd rather not escape braces by doubling them in each caller, since that is easy to get wrong. ErrorFormat, InfoFormat and DebugFormat are meant to interpret placeholders, so they stay unchanged. The doc comment on Write needs updating to describe the new behaviour. A test should log messages with unbalanced and paired braces through each plain overload and check that they come out unchanged, with no exception.